The announcement user response and user terms-and-conditions tables are now named with the DRABETRO prefix (DRABETROAnnouncementUserResponse, DRABETROUserTermsCondition), and the announcement table's own field on the response is DRABETROAnnouncement. The SDSGlobal helpers still expect and build the old SDS-prefixed records. This covers the stories-photo lookup with its chain-of-command hook, the response image helper fjj, and the terms-and-conditions image helper fjk. The application needs these helpers to take and produce the renamed tables so it builds and keeps returning the same photo and image data.

Right now getStoriesPhoto and fjj take an SDSAnnouncementUserResponse. In fjj, when a pre-event handler hands back a Common, the code casts GetMapTable() to SDSAnnouncementUserResponse. Otherwise it creates a fresh SDSAnnouncementUserResponse with a null cursor. fjk declares and creates an SDSUserTermsCondition and then calls Find on its table handle. Other code now uses the DRABETRO-prefixed tables: the response data contract's newTableFromRecord, the form's displayEmoji, the TranslateResponseCategoryDelegate, and getStoriesPhotoChain in the CoC helper. That means these signatures no longer line up, and the chain call from getStoriesPhoto into getStoriesPhotoChain would not type-check.

The fix is a plain type substitution, with no change in logic. I considered keeping the old types and converting between them, but that would mean copying records across tables that no longer match what the rest of the code uses. I keep the local variable name sDSUserTermsCondition so the change stays narrow, even though the name is now misleading. The null-cursor fallback, the mapped-table cast, the empty-string result when no image is stored, and the Find call all stay as they are.

Other code still needs a look. Any caller of getStoriesPhoto or fjj that passes a record must pass the renamed type. Extensions registered in getStoriesPhotoList must match the new delegate signature. Other files may still use the older SDS names in places, and those need checking too. A test should confirm that fjj returns Base64 for a stored image and an empty string when none exists. It should also cover the handler remapping path with a DRABETROAnnouncementUserResponse, and show that fjk still reads the terms image.